The Identity Broker management pages of the Connect web UI (groups, agents, gateways, settings) call the API through the shared base controller. When a call fails, a page can only get a fallback value and a generic error report. Pages need to show their own message, such as which operation failed, with the API's error in it, and still fall back cleanly.

Today the base controller's HandleRemoteException takes a remote call and a default value. It awaits the call and catches any exception that IsRemoteException accepts. It passes that exception to ReportRemoteException and returns the default. Every caller must spell out a default even when null is all it wants. No caller can add context to the error shown to the user. The new group, agent and gateway controllers need both, so I will add two overloads rather than change the existing signature, which other callers probably rely on. The first takes only the call and forwards default(TResult) to the existing overload. The second adds an errorMessageTemplate. It has its own async body that guards a null remoteCall with ArgumentNullException and catches the same filtered exceptions. It still calls ReportRemoteException, and then writes string.Format(template, RemoteErrorMessage(exception)) into TempData[ErrorKey].

Some edge cases matter. A null or empty template skips the TempData write, so that case behaves like the two-argument form. Because the template goes through string.Format, any literal braces other than {0} have to be escaped. The template is written after ReportRemoteException, so it probably replaces whatever message that left under ErrorKey. Both overloads need NonAction so MVC does not expose them. Tests should cover three things. A failing call returns the given default with the formatted message in TempData. A successful call returns its result untouched. An exception that IsRemoteException rejects still propagates.